When a timing action's complete callback kills another timing action that sits earlier in the TimeLineManager's list, the rest of that frame's pass goes wrong: other timers due in the same frame can fail to complete on time. All due timers should still fire in that frame.

TimeLineManager walks its list of timing actions each frame and completes the ones that are due. A complete callback can call KillTimingAction, which runs that action's killAction and removes it from the list. The likely cause is in-place removal during the walk. Removing an entry listed before the current position shifts the remaining entries, so the pass probably skips one or stops early. A separate timer due in the same frame then completes a frame late or not at all. I need to confirm this in the update loop. Guarding only the index would be fragile. I would rather mark killed actions and remove them after the pass, or walk a stable snapshot while skipping anything already killed. Either way, a killed action must not complete later. Its killAction should still run once, and only once.

The test sets up three timers. The first logs "other" at 0.2. The second, "first", runs for 5 and has a killAction. The third, at 0.2, kills "first". The test checks every frame that "first killed" and "other" appear in the log together, so "other" must complete in the same frame as the kill. It also checks the final log: the earlier entries, then "first killed" then "other", and never "never".